The nailboard surface protection occurrence still declares its API document selection with the old NailBoardOcc flag. The sibling nailboard occurrences (braided sleeve, wrap tape, shrink tubing, flexible tubing) are being moved to the Nailboard selection. This class should match them, so OccNbSurfaceProtection is offered in the same documents as the others.

Right now the surface protection nailboard class carries ApiClass with DocumentSelection set to ApiAttribute.DocumentSelectionFlags.NailBoardOcc and ApiName "OccNbSurfaceProtection". The other nailboard occurrence classes in this namespace are switching that attribute to DocumentSelectionFlags.Nailboard. If this class alone stays on NailBoardOcc, the API layer would probably expose it under a different document selection than its siblings. It might also stop compiling if the old flag is going away, which I still need to check in the flag enum. The class adds no properties of its own and only fixes the occurrence type and display settings. So the only thing to touch is the attribute argument. ApiName and the ignore list stay as they are.

The sibling classes also drop unused usings and move unit classes from PERCENT to RATIO, and in one case from BEND_RADIUS to LENGTH. This class has no such editable properties of its own, so none of that applies here. Any remaining NailBoardOcc references in the project probably still need to be found and updated. A test should check that every class in the nailboard namespace is registered with the Nailboard selection, including OccNbSurfaceProtection.